Three test classes (shortcut bar, docking pane, command bars) each keep their own private form-hosting helper, and the copies have drifted: different form sizes, and only one docks the wrapper to fill. Tests should host wrappers one consistent way, as the designer does.

The copies differ in small ways. ShortcutBarTests builds a 300×400 form and docks its single wrapper to fill. DockingPaneTests uses 600×400 with no docking. CommandBarsTests takes several wrappers at 600×400, also without docking. Each brackets the Controls.Add in ISupportInitialize BeginInit/EndInit. So the conditions a control is tested under depend on which class the test lives in, not on anything the test intends. I want one helper beside Run and All in the shared Ui class. It takes params Control[] so the CommandBars case with bars and images still fits, uses 600×400, and docks every wrapper to fill.

This changes behaviour for all three classes. The shortcut bar gets a wider form. Docking-pane and command-bar wrappers now fill the form. The command-bar test that adds a bottom-docked TextBox afterwards probably still lays out correctly, since the TextBox is added later, but it needs a look. AxImageManager is probably invisible, so filling should be harmless. The existing tests in all three classes should pass unchanged apart from calling Ui.Host; that is what pins the consolidation down.